The scene setup for the test harness places the TutorialInfo object but nothing inside it. TutorialInfo has no description label and no button wired, and MenuController has no tutorial popups. The tutorial's first step therefore has nothing to show its text or "OK" button in, and OpenPopUp(0) has nothing to open. The tests want to play the tutorial from step 1 through the first fight and the home steps. To do that, the step's card (its text and button caption) must exist, start hidden, and be readable the same way HUDs are.

Right now the scene builder calls Place on a "TutorialInfo" child of the UI root and stops there. The HUDs get real transforms in menu.Hud, and the builder then deactivates them after Finish(). The tutorial's pieces get no such treatment. TutorialInfo.TutorialDescription and TutorialInfo.Button stay unset, and MenuController.TutorialPopUps is never filled. Any step that writes its text or opens popup 0 would hit nulls or an empty array. The test harness also has no way to report the tutorial text the player is shown.

I'll mirror the prefab's layout. A "TutorialPopUp" child goes under the TutorialInfo object and becomes the single entry of menu.TutorialPopUps, since OpenPopUp(0) is what shows a step's text and button. Under it I put a "TutorialDescription" UILabel and a "Button" object, and the button gets its own "Button" child carrying a UILabel with the text "OK" as its caption. Building the hierarchy this way means the Labels helper used for HUDs can read the popup as a unit. I could attach the labels directly to TutorialInfo, but then OpenPopUp would have no separate object to toggle, and the layout would drift from what the game code expects.

The popup has to start inactive, like the HUDs, so the same loop after Finish() should also run over the tutorial popups. Otherwise it would show before any step opens it. Commands.Show also has to list active tutorial popups with their labels. The test should then pin the first step's exact description and "Button=OK", and follow the fight's sub-steps and the home steps through to the story quests.